The co-applicant ID type is not checked when the form is validated. A required, visible ID type for the co-applicant can be left empty and the tab still passes, unlike neighbouring fields such as income and driver's licence number. Submission error handling also jumps back to tabs by fixed position, so adding or reordering tabs in the application control sends users to the wrong page.

In the co-applicant check, each field is validated only when it is visible and IsFieldRequired says so. Income goes through ValidateIncomeField and the driver's licence number through the same pattern, but comboCoIdType has no such check. I'll add one just before the licence number, using ValidateReqField with lblCoIdType as the label to flag. It follows the same Visible plus IsFieldRequired guard, so a hidden or optional combo is still skipped. I still need to look at ValidateReqField to confirm it treats an unselected combo as empty.

The submit path calls tcAppl.SelectTab(0), (1) and (3) when CheckApplicantTab, CheckCoApplicantTab or the signature check cancels. An existing comment already warns that these indices break if tabs change. Selecting by page object with tabApplicant, tabCoApplicant and tabSignature removes that coupling, so I'll drop the warning comment. I'm assuming those page fields exist and are the pages the indices pointed to; that needs a check in the designer. Setting m_bSubmitErrorShown before the signature jump stays as it is. Tests should pin down two things. A required, visible, empty co-applicant ID type must fail validation. Each failed submit must land on the matching page even if the tab order changes.